Several window test classes each carry their own private copies of the same helpers: one that pumps the message loop until a condition holds, one that invokes a form's method by name, one that reads a field, and one that collects nested controls of a type. The copies have already drifted apart. Only one field reader walks base types, and only some timeouts report what was awaited. I want a single shared set used by every window test, so a fix lands everywhere at once.

In this Issue test class, Pump, Call, Field and All are private statics at the bottom, next to Grid. Field here calls GetField on target.GetType() only, so a field declared on a base form is not found. That is the first gap. The Bill tests already worked around this by looping over BaseType and throwing MissingFieldException when nothing matches. The UserInfo tests keep a separate Descendants iterator and a Pump without the "what" message. I'll move one internal static class into the Client.Tests namespace. It takes the Bill version of Field and the Issue version of Pump, which has the optional description. Each test file then pulls the helpers in with a using static directive, so call sites stay unchanged. Inheriting from a base test class would force a hierarchy on xunit classes that have none today, so I'm not doing that.

With the helpers gone, the System.Reflection import is no longer used here and can go. In the Bill file, System.Reflection probably stays for its other uses, and System.Threading can go. UserInfo's Button helper switches to All<Button>. That keeps the depth-first order, because All adds the child before recursing into it, just as Descendants did. Behaviour only widens, since lookups that used to fail on inherited fields now succeed. The existing window tests should still pass unchanged. One check worth adding is that Field reads a field from a base form.